If the encrypted device store file can't be read or decrypted, the next write quietly replaces it with a nearly empty list, so every saved device and its key is lost. Reads may still treat such a file as empty, but writes should fail and leave the file alone.

Today `LoadDecrypted` catches every exception, whether from reading, deserializing or unprotecting the keys, and returns a fresh `Persisted`. That's fine for a read, where the caller just sees no devices. But the update path under `_gate` uses the same load, runs `action(data.Devices)` on the empty list, and then calls `SaveEncrypted`. A transient decryption failure or a partly corrupt file therefore becomes permanent data loss. I'm adding a `forWrite` parameter that defaults to false, filtering the catch with `when (!forWrite)`, and passing true only from the update path. That keeps every read caller unchanged. A missing file is different: it still returns an empty `Persisted` in both modes, so first-time creation keeps working.

When the load throws, the exception escapes before `action` or `SaveEncrypted` runs. The `finally` still releases the gate. Callers of the update method may now get exceptions they didn't get before, so they probably need a look. Tests should cover three cases: a corrupt file makes an update throw and leaves the file bytes untouched, a read of the same file returns empty, and an update with no file creates it.